The supplier-contract form test covers launching a contract but not what follows. It should also check that a launched contract reopened via search still shows "Lancé" with saving disabled, and that cancelling unlocks and clears the form.

The existing test launches a supplier contract. It then checks the database flag lance is "1", that form.enreg is disabled, and that dataGridView1 is read-only. It only covers the form just after launching, though. The real risk is a user finding the launched contract again through Recherche_contratClick and the Recherche_Contrat_Fsseur dialog. If loading from search doesn't restore the locked state, the contract could be edited and saved again. A second gap is Cancel: after AnnuleClick the form should return to a fresh, editable state so a new contract can be entered.

I'll extend the same test rather than write a new one, because the launched contract already exists there and rebuilding it would duplicate setup. I reuse the Choisit helper with Button1Click and Button2Click and the reference. The test should pin down four things: lance.Text shows "Lancé" and enreg stays disabled after reloading, enreg becomes enabled again after cancelling, and contrat_v.Text is empty after cancelling. Whether the form code already behaves this way still needs checking once the test runs.